The month dropdown on the voucher (comprobantes) accounting form opens empty, so users cannot pick a month. It should list the twelve months in Spanish, from ENERO through DICIEMBRE, as soon as the form loads, so that a month can be chosen when working with vouchers.

The form's load routine calls NuevoCompr and restores the last queried number range into txtdesde and txthasta from saved settings. It never populates cmbmes, so that combo box has no items. The fix I want is to fill cmbmes with the twelve Spanish month names, in calendar order, right after those settings are read. Because the order is fixed, a selected index of 0 to 11 maps straight to month number minus one. That is probably how callers will read it, but I still need to check any code that uses cmbmes.

One edge case: if the load routine can run more than once on the same instance, AddRange would add the list again, so I should look at how the form is opened. A test should confirm the combo holds exactly twelve entries, from ENERO to DICIEMBRE. A separate menu fix makes the general ledger form call presentar_cuentas after it is shown.